Looking up an article by its id returns any user's article, even though the article list only shows the current user's own articles. Fetching another user's article by id should return nothing, so that a single lookup respects the same ownership as the list does.

Today getArticleById builds its query from defautSql plus " Where Id=" and the id, so it never filters on who owns the article. getAllArticles already returns only the current user's articles, and the existing test confirms this. defautSql probably ends with a user-id condition that expects QualeLor.Instance.CurrentUser.Id to be appended, and I still need to check that. I plan to follow that pattern: append the current user id, then " AND Id=" with the id, rather than write a separate ownership check. That keeps both lookups on one filter.

In UploadListAndDeleteArticles I keep a reference to the article added with userId 9. Then I assert that getArticleById(mine.Id) returns the title "我的文章" and that getArticleById(others.Id) returns null. That second assertion relies on getArticleById returning null when the query finds nothing, which I should verify.